Quest objective sets do not reliably keep the concrete type of their StartActionsPreview entries across a save and load. After a reload, every entry should come back as the same kind of action description it was saved as. Saves that lack the element must still load.

Right now QuestObjectiveSet.SerializeElements serializes StartActionsPreview as QuestActionDescription with only SerializationOption.Optional. QuestActionDescription is probably a base type with several derived descriptions. If nothing is written about the runtime type, the loader can probably only build the declared type. The derived data would then be lost or fail to read. The fix is to ask the serializer to record the type name for this element as well. I keep Optional by combining the two flags with a bitwise OR, so older saves without StartActionsPreview still load.

A hand-written per-type element scheme would be heavier than the built-in option and would differ from the pattern used elsewhere. The same change is needed at the other polymorphic sites: quest rewards' droppables, execution tree children, entity action contexts, construction queues, notifications, executable start actions, quest step action logs and previews, minigame objectives, log action descriptions, labour entity actions and the quest manager's serializable values. Each keeps its existing flag. One thing still needs a look: whether elements saved earlier without a type name load as before.

A test should do two things. It should round-trip an objective set whose preview holds a derived description and check the concrete type and its fields. It should also load a save that has no StartActionsPreview.